The Health tab for Holstein and Jersey bulls never shows the CDCB functional traits such as Mastitis, even though these are exactly the breeds the traits are meant for. Today the CDCB section appears only for a narrow set of bulls. It should be filled for HO and JE bulls too, while the PregCheck rows keep their current breed rules.

In the health traits setup, `SetCDCBFunctionalTraits(bull)` is called only inside the branch guarded by `!(bull.Breed == "HO" || bull.Breed == "JE") || bull.Breed == "XD"`, the branch that also fills the PregCheck rows. Per the comment, the method itself fills traits only when `IsHolsteinJerseyOrMixedBreed` is true. So HO and JE bulls take the else branch and never reach the call, while most breeds that do reach it are probably filtered out by that inner check. The CDCB section has been tied to the PregCheck breed rule by mistake, and the comment above the block states that link as if it were intended.

The fix is to also call `SetCDCBFunctionalTraits(bull)` in the else branch, next to `ShowPregCheck = false`, and to leave the PregCheck condition alone. Moving one call after the if/else would work just as well, because nothing runs between the end of the block and the ExpectedFutureInbreeding row. I keep the existing call where it is to make the smallest edit. The breed filter stays inside the method, so non-HO/JE breeds behave as before. Both comments need correcting so they no longer say PregCheck and CDCB share the condition. A test should load a Holstein, open its Health tab, and assert that `HealthCDCBTraits` contains the Mastitis row.